Two sync-manager failures need fixing. First, when the periodic check for online changes cannot read the tree's attributes because the online service fails, the failure is swallowed and the link's validation state stays Valid. It should become Invalid with an Http error, so the user learns the link is broken. Second, removing sync for a tree while no tree is open fails partway. It should still delete this machine's online record and the local project stores. Both need regression tests.

In the online-change check, the call that fetches the tree attributes sits in a try/catch. The catch stores the exception and then returns false straight away, so `ValidateSyncState(mta, state, exception)` is never reached. `ValidateSyncState` already takes an exception argument, so it is probably built to turn a failed fetch into an invalid state. The fix that matches the code is to drop the early return and let the catch fall through. `LastTreeAttributes` is then set to whatever `mta` holds, probably null, and validation records the failure. I still need to check what `ValidateSyncState` does with a null attributes object plus an exception, and that it maps a service failure to `SyncValidateErrorType.Http`.

In the tree-removal path, `GetCurrentState()` returns null when no database is open. The code then dereferences `currentState.SyncId` before calling `RemoveSync`, which probably throws before the online record or the project stores are touched. I will pass `Guid.Empty` when there is no current state. I need to confirm that `RemoveSync` with an empty sync id still finds and deletes this machine's record by tree id, rather than treating the empty id as "nothing to do". The existing comment says mappings are cleared only for the current tree, and with no tree open that should naturally not happen.

The tests pin down both outcomes. The first uploads a tree, checks that validation is Valid, and points `OnlineStoreFolder` at a folder whose `index.json` is malformed so the service fails. After `UpdateOnlineVersionHasChanges` it expects the validation state to be `(Invalid, Http)`. The second uploads a tree and calls `CloseDatabase`. After `RemoveSync(treeId)` it asserts that the machine record is gone and that the tree is in no local store.